The battle HUD service still offers ways to create and remove visibility markers, and its documentation still describes them. These look unused and only widen what the HUD has to support. The HUD should expose just the cheats panel, the crosshair and the aim zones.

Today `IBattleHudService` hands out the cheats panel, `GetCrosshair()` and `GetAimZoneResolver()`. It also has `CreateVisibilityMarker()` and `RemoveVisibilityMarker(IVisibilityMarkerUI)`, and its summary lists "the visibility markers". As far as I can tell, nothing in the game systems goes through the service for markers anymore. That makes those two members dead weight that every implementation has to carry. This fits the wider trim I'm making, which drops `SetUnion` from `IVisibilityMarkerUI` and unused generated Entitas accessors. I'm deleting the members outright rather than marking them obsolete, because obsolete members would leave the same surface for implementers to keep alive.

Once the members go, nothing in the file needs the `Ecs.Views` using, so that goes too, and the summary should name only the panel, crosshair and aim zones. I still need to search for any remaining callers of the two methods, in tests and mocks as well, before deleting them. The implementations of the service should drop their bodies, or at least stop treating them as interface methods. There is no runtime behaviour to test here. The build compiling cleanly is the real check, along with any existing HUD tests that cover the crosshair and aim-zone resolver.